The ICR configuration screen does not offer the data-logging settings (storage type, upload interval), and its Write does not save them. An ICR uses the same page as a 1.x GCR, and its hardware does log, so its version should be read the same way and recognised as logging-capable hardware. Then the logging settings are offered on the page and Write saves what the user picks.

The version lookup reads a GCR's version from the read-only slot 208 of its settings block (function 0x41) through srv. An ICR is not a case there, so it probably gets no real version, and the page decides which settings to show from DevVersion. The reply parsing also sets the hardware with typeDevice == GCR ? V2 : HW_1. So even if an ICR reached that code, its logging generation would be reported as HW_1, the FCR's flag. I'll add ICR to the GCR case and turn the condition around so that only an FCR gets HW_1 and every other type gets V2. I could add ICR to the GCR test instead, but FCR is the only type that uses HW_1. I still need to check which other types reach this parser, because each of them would now get V2. The class documentation needs the same update.

The existing ICR test already writes and reads back the float power factor setpoint at register 200. I'll extend it in three ways. It should assert that DevVersion.HW is V2. It should pick SQL in comboBoxStorage and a 60-second upload interval. It already checks that Write raises no dialogs. Finally, it should check that OnSaveStorageConfig receives TypeStorage SQL and an UploadInterval of 60 seconds.